The helper that converts a CSS font description into a System.Drawing.Font is named with a misspelling ("Equavlient"). This makes the method hard to find by search and reads as a typo at every call site. Rename it to the correct spelling everywhere it is used, and keep the behaviour exactly the same.

Today the font-parsing helper, GetEquavlientFont, takes a font style string, starts from Arial at 12, and builds a Font. Its doc comment says it looks for a bold marker anywhere in the text, reads the size from the first "px" token, and takes the family from everything after that token. Two code paths call it to load the four sample labels (global, operator, system, visitor) from a stylesheet. One path reads from _Item.StyleSheet. The other reads from WDesign.StyleSheet. The only problem is the misspelled name. Nothing is wrong with the logic, so I am not touching the body.

Because the method is private, renaming it is contained. I change the declaration and then each call in both places. I also need to search the whole project for any other caller I might have missed, since one leftover reference would break the build. The compiler will catch anything I miss. No behaviour should change, so the check is that the labels still show the same fonts after loading a stylesheet.